In the store box, the buy-reaction sequence throws when no main characters are present, because it indexes the first character unconditionally. It should not crash in that case, and the sequence should still finish so callers waiting on the done callback are not left hanging.

Right now the method starts m_MainCharactersAnimationFallback and then subscribes to m_OnStoreBuyReactionAnimDone on m_MainCharacterComponents[0].CharacterAnimationController. When the list is empty, that index access throws before anything else runs. The handler clears the fallback's m_OnDone, stops the fallback, and invokes onSequenceDone, so it only matters when a first character exists. The for loop that follows already iterates by Count, so it handles an empty list on its own.

I guard the subscription with a Count > 0 check and leave the fallback running. With no characters, the fallback timer is then the only path to completion. That is probably what it is for, but I still need to confirm that its m_OnDone ends up calling onSequenceDone. Returning early is not an option, because the fallback has already been started. A test should run the sequence with an empty character list, check that nothing throws, and check that onSequenceDone fires once through the fallback. It should also check that with characters present, the first character's reaction still cancels the fallback.